The colour and shake-rotation fields in PadScript carry misspelled or cryptic names: "Actve" and "Deactve" for the active and inactive label colours, and "wng", "Rt0" and "Rt1" for the wrong-answer shake targets. They make the class harder to read and search, and they are easy to mistype when someone works on the pad's feedback. The fields should have clear, correctly spelled names that say what they hold, consistent with the wrong-answer handlers such as OnWrong1st. Behaviour must not change: the same colours, the same angles, the same shake timing.

PadScript keeps a handful of private fields that drive the pad's visuals. ColorActve is an RGB colour applied to itemIconSprite in the letter-setting path and to txtLetterLabel when the pad is activated. ColorDeactve, built from the hex string E8DD92, tints the label in the inactive branch, and that same branch dims the icon alpha. Three Vector3 fields, wngOrigin, wngRt0 (0,0,5) and wngRt1 (0,0,-5), are the targets for the wrong-answer shake. That shake runs as a chain of LeanTween.rotateLocal calls: +5 degrees over .05f, then -5 over .1f in OnWrong1st, then back to zero over .05f in OnWrong2nd, with each step hooked onto the previous tween's onComplete.

Nothing here is broken at runtime. The trouble is naming. "Actve" and "Deactve" are misspellings, so a search for "Active" misses them. "wng" and "Rt" are abbreviations that a reader has to decode by reading the shake code. Since the handlers already spell out "Wrong", I'm naming the vectors wrongOrigin, wrongRot0 and wrongRot1, and the colours ColorActive and ColorDeactive. I'm keeping the "Deactive" form instead of going to something like ColorInactive so the pair stays parallel with the least change. I'm also leaving ColorDefault and ColorHint alone, since they already read fine.

All of these fields are private, so every reference should sit inside this class. The uses I know of are the icon tint in the letter-setting code, the two label-colour branches of the active toggle, and the three rotateLocal calls, and all of them get the new names. Because the fields are private instance fields, the rename shouldn't break other scripts. One spot still needs a look: if any of these fields were serialized, Unity would drop saved inspector values on a rename. They're private and have no SerializeField attribute here, so that probably doesn't apply, but I'll confirm that nothing reflects on them by name. I'm also not changing the values, the tween durations, or the onComplete subscribe and unsubscribe pattern.

A test only has to pin down that behaviour stays the same. An activated pad's label should get the blue active colour. A deactivated pad's label should get E8DD92 and the icon alpha should drop to the dimmed value. A wrong answer should still rotate to +5, then -5, then zero with the same timings, and OnWrongFinal should still fire at the end. A compile that passes, plus a quick play-through of a correct tap and a wrong tap, should cover it.